The XML settings code, and the forms that read language and camera names from it, call `ToString()` on values that are already strings. Examples are attribute names, the language name and string literals used as language keys. Some methods also copy `this` and their arguments into throwaway locals before using them. This clutter makes the code harder to read and hides what each call actually does. I want these spots simplified so they read plainly. The settings file must be written and parsed exactly as before, and culture lookup by language name must behave the same.

When no entry exists yet for the gateway, the constructor path copies `this` into an `XML_Interface` local named `XML`. It also copies `portSocket` into a `double` and `strIPgateway` into a string local. Only then does it call `setNewGatewayAllQXMLElement` and `setAllXMLelement` through that alias. Elsewhere in the file, the two settings writers call `_language.ToString()` before handing it to `setXMLInnerText`. The attribute parsers switch on `Attributes[j].Name.ToString()`. `XmlAttribute.Name` is already a string, and `_language` is passed as a string literal such as "English". So each of these calls just returns the same value, and the alias and copies add nothing.

The fix is to call the methods on the instance directly with the original arguments. For the port I cast `(int)portSocket` directly. If `portSocket` is an integer type this is identical. If it is floating-point, truncating straight to int gives the same result as going through a `double` first, though I should confirm its declared type. I thought about keeping the locals for readability, but they are named like the parameters and only make the reader wonder whether anything was transformed. The same redundant pattern shows up across the project. There are `"English".ToString()` keys in every `LangHash` setup, `camera.Name.ToString()` and `siteItemRecordingServer.Name.ToString()` in the camera discovery code, and copies of `_EXIT` and `_QUESTION` before a `MessageBox.Show`. Those are cleaned up together so the style stays consistent.

There is one real behavioural difference to think through. `ToString()` on a null string throws, whereas passing the string straight through does not. If any caller could pass a null `_language`, `setXMLInnerText` would now receive null instead of failing earlier. I need to check how that helper treats null, and whether any caller can actually pass one. Attribute names from `XmlAttribute.Name` are never null, so the switch statements are unaffected. The `LangHash` keys must stay exactly equal to the saved language names and the combo box texts, since a missing key yields null and assigning null to `CurrentUICulture` throws. Removing `ToString()` from literals leaves the key text untouched.

Tests should pin down three things. Creating a new gateway still writes the expected gateway and settings elements, with the port stored as the same integer. Saving settings still writes the language name verbatim into the Language node. Loading an existing file still routes attributes such as `Gateway_ID`, `Object_ID` and `visibleRadioButtonOnMainForm` into the right fields.